Parts of the Norralia UI still reach the system helpers through the old Sanita names, namely the static SanitaSystem import and SanitaMessageBox. We want these switched to the Bradalia-branded equivalents, so the whole codebase uses one naming scheme and does not depend on the retired names.

This form imports System.SanitaSystem statically. Its delete handler confirms the removal of a nutrition assessment form ("phiếu đánh giá dinh dưỡng") through SanitaMessageBox.Show, with a Yes/No question box. The sibling controls are being moved onto System.BradaliaSystem and BradaliaMessageBox. If this file keeps the old import, it probably either stops compiling or stays tied to names we are phasing out. I will only change the static import and the one call site. The arguments stay the same: the translated message, the "Thông Báo" caption, MessageBoxButtons.YesNo and MessageBoxIcon.Question. The comparison against DialogResult.Yes also stays, so the delete still runs only on Yes.

A few things are still open. I need to check that BradaliaSystem actually exposes a BradaliaMessageBox.Show overload with this signature. I also need to decide what to do with Sanita.Utility.Database and other Sanita.* namespaces that some files still import. Other files also swap Sanita.Utility for Bradalia.Utility, so I should search the rest of this file for leftover Sanita references. To test it, I will build the project and confirm that the delete prompt still appears and that the record is deleted only when the user clicks Yes.